The ImageMagick conversion routine uses numbered local names (msg1, msg2) for its two error messages, which reads as noise. As part of a broader naming cleanup across the library, these should get clear, consistent names with no change in behaviour.

Right now the conversion method has two early-exit error paths. One runs when convert.exe is missing under sImageConvertPath. The other is the catch block around the conversion. Each builds a string, logs it through _log.Error (the catch also passes the exception), and returns it to the caller. The only odd thing is the names msg1 and msg2. The numbers carry no meaning, and they suggest the two messages interact when they don't. Each lives in its own block, so both can simply be called message without a clash. One lives inside the if body and the other inside the catch.

This is purely a rename. The message text, what gets logged, the return values, and the "Success" path all stay exactly the same. That is why I'm not extracting a shared helper or constant here; it would widen the change for no gain. The same kind of cleanup goes into sibling files: typo fixes like CALL_FAILURE_LOG_FORMAT, filteredAndOrderedFiles and KEY_FILEEXTENSION, plus clearer local names. Any existing test that checks the returned strings should keep passing unchanged.